Every UI action routed through the deferred-execution helper currently takes the shared lock on the deferred-action store, even when the target control already has its window handle and the action could run straight away. In a busy UI this means unrelated controls contend on one lock for nothing. Controls that already have a handle should skip that contention entirely. Actions queued for controls still awaiting a handle must keep being deferred correctly.

Right now the method returns false early for a null or disposed control, then unconditionally locks DeferredActionStorage and checks IsHandleCreated inside it. If there is no handle, it enqueues the action. For the first action on a control it also subscribes ControlOnHandleCreated and a Disposed handler that removes the entry under the same lock. It returns false either way. Only when the handle exists does it fall through and run the action. The lock is needed only to close the race with the flush, which probably takes the control's queue under that lock when the handle appears. A control whose handle already exists gains nothing from the lock, yet every call pays for it.

I'll use double-checked locking. I check IsHandleCreated once without the lock. Only if it is false do I take the lock and check again. If the handle was created in between, I drop out of the lock and fall through to the normal execution path, the same as the fast path. The enqueue, single subscription and Disposed cleanup stay as they are inside the inner check. The unlocked read is fine because a handle, once created, doesn't go back to "not created" in the case that matters here. A stale false just sends the call to the locked path. Tests should pin down three things: a control with a handle runs its action immediately; a control without one queues actions and runs them in order when the handle is created; and a handle created between the two checks still runs the action exactly once.